The service layer is full of explicit casts from interop interfaces to implementation or base types, such as ((VIObjectCoreInterop)vi).GetClient() or ((VIObjectCore)vm).Uid, just to reach members like GetClient, Uid, ParentId and Filename. These casts are noise and tie callers to concrete classes. The same member accesses should read directly on the interop-typed values, with behaviour unchanged.

In this file the device-grouping loop builds its per-server, per-VM key by casting vi to VIObjectCoreInterop to call GetClient(). The CD-drive task lambda casts vm to VIObjectCore to read Uid. The related files show the same pattern for HardDisk.Filename, VirtualDevice.ParentId, VMQuestion.Text and QuestionId, and VIObjectCore.Uid. The casts are probably there because those members used to exist only on the concrete types. With the interop interfaces now exposing GetClient, Uid, ParentId and the rest, I can drop the casts and access the members directly, rather than adding helpers or overloads.

This only works if the static types of vi and vm actually declare these members. I still need to check that, and that no cast was doing a runtime type check that a test relies on for an InvalidCastException. The grouping key must stay ServerUri + "-" + ParentId, so VMs that share an id on different servers still stay in separate groups. A test should confirm that devices from two servers with the same VM id produce two reconfigure calls, and that the CD-drive lookup still finds the drive by the VM's Uid.